The instrument table export sometimes reuses a tail (SR) data file that was encoded at a different quality. Today, when deciding whether an existing tail file with the same name can be shared, the visitor compares the head encoding mode stored on the patch, not the SR quality the tail is actually written with. As a result, two tails with the same wave name and loop points but different SR qualities can collide and share one file, or matching tails get needlessly split. Tail deduplication should be decided on the SR quality, so each included tail file matches the quality declared in the output.

In VisitTailTable the current code reads quality from PatchContent.AdPatchQulity. That is the head-side quality, but the tail is exported as an "_SR.v6x" file, and PrintIncludeDataFile writes it with SrPatchQulity. The dedup loop then checks whether a stored entry in _tailFileNameTable has the same name, and renames (appending "_1") when the stored PatchBase's HeadAudioSourceEncodeMode differs from that quality, or when LoopStart or LoopEnd differ. So the tail check is keyed on head encoding, which the existing comment itself admits does not match what gets written.

The fix starts with reading SrPatchQulity into quality, so that the value compared and the value written are the same. Then the comparison against previously emitted tails has to use the SR quality of those tails as well. PatchBase offers HeadAudioSourceEncodeMode, but I can't be sure it has a matching SR field, and a PatchBase can be shared across patch contents. The SR quality really lives on PatchContent, not on PatchBase. Rather than store the whole PatchContent or change the table's value type, I'll add a parallel dictionary, _tailQualityTable, from file name to VoiceEncodingFactor. I'll fill it when a new name is first registered and read it in the while condition.

The two dictionaries must stay in step. Both get an entry together, inside the same !ContainsKey guard, and both are cleared together at the start of the table visit, next to the existing Clear calls. The loop only indexes _tailQualityTable[pName] after _tailFileNameTable.ContainsKey(pName) is true, thanks to short-circuiting. Because every insert goes to both tables, that lookup can't throw KeyNotFoundException. Loop start and end comparisons still go through the stored PatchBase as before.

Edge cases: a tail whose renamed name ("foo_1") already exists with yet another quality keeps getting suffixes, and the same loop handles that. A tail that matches an existing entry on all three keys reuses the name. It still calls Export to the same path and rewrites an identical file, which is harmless. The head path is untouched. It still compares HeadAudioSourceEncodeMode via _headFileNameTable, and I'm leaving it as it is.

Nothing else in this file needs to change. The comment above PrintIncludeDataFile should now say the tail check compares the SR quality it is written with. Whether AdPatchQulity is still used elsewhere, or should be looked at on the head side, is worth a later look but is out of scope here.

A test should feed two tail tables with the same WavName and identical LoopStart and LoopEnd but different SrPatchQulity. It should assert two distinct include file names ("name_SR.v6x" and "name_1_SR.v6x"), each printed with its own SR quality. A second case should use the same SR quality but different AdPatchQulity or head encoding mode, and assert that the file name is shared. It should also check that visiting the table twice starts fresh, with no leftover suffixes from the previous run.